Several view controllers make the client leave its current room by sending a "JoinRoom" command whose room id is the literal string "nomansland". This happens on Back, on quit, when leaving the queue and when a match closes. Each copy is a chance for a typo that would silently break leaving a room. The "leave any room" id should be defined once, and every caller should use that single definition.

Right now the options screen builds a Hashtable with "Command" set to "JoinRoom" and "RoomId" set to the literal "nomansland" in four places. The same pattern appears in the login-method and create-room controllers. A comment in the match-closed path already explains that joining "nomansland" is how the client leaves any room. That makes it a protocol value the server has to recognise, and it is currently copied around as a magic string. I'll define it once as Online.NO_MANS_LAND_ID, next to Online.Send, since every sender already depends on Online. Each literal becomes a reference to it, and the string value stays exactly the same, so what goes over the wire does not change.

I'm not pulling the whole message into a LeaveRoom helper. That would be a bigger refactor, and this change should only name the id. Other files could still hold the literal, and the server-side comparison needs a look too, so a project-wide search for "nomansland" is worth doing. A test should check that the constant equals "nomansland" and that every leave path still sends that value.